Stopping the message bus handler does nothing today: calling Stop leaves the consumer attached, the channel open and the connection up, so deliveries can keep arriving after the caller asked for them to end. Stop should really end what Start began. Dispose and the reaction to a settings change should tear down the same way, so the three paths can no longer drift apart.

Right now Stop has an empty body. The teardown logic is written out twice, in two different forms. ChangeConfigurationPlugin detaches Registered and Received from _consumer and unhooks CallbackException from the connection. It then closes _channel, and closes the connection only if IsOpen is true. Dispose detaches the two consumer handlers but never unhooks CallbackException, and it calls Close on the connection unconditionally, even when the connection is already shut. So Dispose tears down less carefully than the settings path does, and Stop tears down nothing.

I plan to move the configuration-change version of the teardown into Stop, since it is the more complete one. ChangeConfigurationPlugin will call Stop before ConnectToMq, and Dispose will call Stop and then dispose _disposable. That way Dispose also gets the CallbackException unhook and the IsOpen guard. I am not adding a fourth variant of the teardown.

Stop has to cope with being called before Start and with being called twice. The null checks on _consumer, _rabbitMqConnection and _channel cover the first case. The IsOpen check skips the connection close the second time. A second _channel.Close() still depends on how RabbitMQ's client treats closing an already closed model, and that needs a look.

The settings-change behaviour should stay the same. After an edit, events for the new sale point should still arrive, and the bus tests exercise this. A test for Stop itself would pin down that nothing reaches CouponHandle once Stop has been called.